After a sync finishes, the launcher/home screen keeps showing its old tiles. The menu data may have changed, but the launcher panel only builds its items once, when the screen is first created. When the view model asks for a redraw on a launcher screen, the launcher should show the current launcher items.

Today BuildLauncherScreen creates a QuaralinLauncherPanel, calls Create with CurrentForm.LauncherItems, and wires LauncherItemSelected. The panel lives only in a local variable, so nothing can reach it later. vm_RequestRedraw is an empty handler, so a redraw request does nothing. Sync now reloads the app menu when it completes, and the home form now takes its view model from the binding context. Both changes mean the launcher's item list can change after the screen is built.

I'll keep the panel in a field next to the other view fields, assigned where it is built. In vm_RequestRedraw, when CurrentForm.IsLauncherScreen is true, I'll call Create on it again with the current LauncherItems. That is cheaper than rebuilding the whole screen, and the event hookup stays in place. I'm relying on IsLauncherScreen being true only when BuildLauncherScreen has run, so the field isn't null; that needs checking. I also need to confirm that Create clears any old children and does not stack duplicates. The redraw probably arrives off the UI thread, so thread marshalling needs a look too. A test should check that the tiles change after a redraw, with no duplicates, and that tapping a tile still raises selection.